Sensors that are no longer present in the test's sensor collection are dropped from the operator list. They still get channel and 3-D checks, though, which can produce spurious results or act on sensors that are gone. Once a removed sensor is detected, nothing further should be done with it.

The loop over SensorsForOperator reads per-sensor settings through GetPerSensorData(s). Then it checks whether mainTest.TCD.PCC.Sensors still contains s. If it doesn't, the sensor is removed from the list and i is decremented so the next sensor, now shifted into slot i, gets visited. Execution then falls through into the channel scan over s.Chans and whatever 3-D checks follow. The comment even says this is on purpose. Those checks run against a sensor that has just been dropped, which is wrong. Skipping straight to the next iteration after the removal is the smallest fix. The decrement is already correct for in-place removal, so switching to reverse iteration or building a filtered list isn't needed. GetPerSensorData still runs before the check. That is probably harmless, but I'll keep the comment accurate.

Edge cases to cover are several consecutive removed sensors and a removed sensor in the last slot. The i-- plus continue should handle both. A test should take a list mixing present and absent sensors. It should confirm that absent ones are removed, produce no channel or 3-D results, and that every present sensor is still checked exactly once.